The checkbox's asynchronous render no longer builds. It still passes the tag mode in the old nested form, and the XML tag constructor no longer accepts that form. The checkbox should compile again and keep rendering its "control" element the same way.

Right now RenderAsync builds its "control" TIWXMLTag with IWMarkupLanguageTag.TIWMarkupLanguageTag.xq.cxOpeningAndClosing as the mode. TIWXMLTag's constructor now takes IWMarkupLanguageTag.xm, a mode type at the namespace level, so this argument no longer matches. The edit, image, calendar, grid and combo box renderers are moving to xm at the same time.

I could copy the edit or image code and pass default(xm) or a cast zero. That would compile, but the checkbox deliberately asked for a specific mode, and I don't want to assume zero behaves the same. So I'm choosing the named member xm.cal. The combo box also uses cal where it used to pass xqmNORMAL. The names are unclear, so I'm taking it as the probable counterpart of cxOpeningAndClosing, and I should confirm that against the enum.

A test should render the checkbox asynchronously. It should check that the control tag still carries the id parameter and is emitted with the same opening and closing structure as before. Any other places that still reference the nested xq type also need a look.